Conditional GETs for a document's file content return 304 Not Modified even while the document is checked out, so a client holding a matching ETag or date never sees content that may be mid-edit. Caching should apply only to checked-in documents; checked-out ones should always be served in full.

Today the content handler reads If-Modified-Since and If-None-Match. If either is present, it starts from noChange = true, and a header that is missing or unparsable does not count as a change, so only a parsed mismatch forces a full download. Nothing in that check looks at the document's state. A checked-out document's bytes can change without the version or date moving in a way the client can compare, so the client keeps a stale copy. The simplest fix is to skip the whole conditional block when objectVersion.ObjectCheckedOut is true. I do not want to rework how the version or date is compared; that would be a broader change.

The test should create a document and confirm that a matching If-None-Match gives 304. It should then check the document out by sending a PUT to checkedout, re-read the file's Version, and send it again. That request must now return 200 with the full body, "cached content", which pins down that the checkout bypasses the cache check.